A faction leader should be able to send a mass message from the faction details screen, but nothing yet shows that this works from end to end. What is wanted: pressing the mass message button opens a popup for a subject and a message. Submitting it empty asks again. A filled-in message lands in the Inbox of every member, the leader included, with its subject and text intact. A recruit who tries the same request is refused with error -20. This matters because mass messages are how leaders organise their faction, and a silent failure would go unnoticed.

The faction tests already cover creating a faction, a second device joining it, opening the faction home and the details screen, and the read-only details of another faction. Nothing drives the MassMessage button or checks the mailboxes afterwards. I also need to confirm that the test server answers ic_syndicate/send_mail at all. It probably needs a handler that checks the sender's rank, refuses a recruit with -20 on SYNDICATE_SEND_MESSAGE, and otherwise adds one mail to the Inbox box of every member's record. That handler still needs a look.

I want the test to go through the real UI, not just call the server, because the popup flow is part of the feature. The first click on Button1 with empty fields must re-prompt. I watch the SimplePopupController pass through Untouchable priority and come back to Normal with its show tween finished before typing. Typing too early would race the re-shown popup. The subject goes into SecondaryInputField and the body into InputField. I then wait until the request log holds a path ending in ic_syndicate/send_mail, and idle so the answer is processed.

The assertions pin down three things. First, both the joined member's record and the leader's own record, found through FindPlayer(PlayerId), hold exactly one Inbox mail, so the sender is included and nothing is duplicated. Second, each mail's subject and message match what was typed. Third, the recruit's direct call with a subject and message comes back with error -20. Making the recruit's refused call last keeps it from disturbing the mailbox counts checked above.